In the help panel, resizing the window leaves cards and the grids inside them the wrong size. An auto-sized card ignores the computed column width and takes its own preferred width. A grid keeps the height it had when it was built, so rows that rewrap at a new width get clipped or leave empty space. Cards should match the column width, and grids should always fit their rows.

At present the layout code sets section.Width to the larger of 480 and the column width minus the content padding and 4 more pixels. An auto-sized card takes its preferred width, so that assignment probably does not stick. I plan to set both MaximumSize and MinimumSize to that computed width with a height of 0, which leaves the height unconstrained, and then still assign Width. Setting Width alone, or turning off auto-size, would not work. The card has to keep growing vertically with its content, and it only stays at the set width if both horizontal limits pin it there.

For the grids, scrollbars are off. The height is computed once, when the grid is built, as ColumnHeadersHeight plus 8 plus each row's height with a 28-pixel minimum. The old comment assumes UpdateLayout only changes the width, but a width change can wrap cells and change row heights or the header height. I am moving that sum into a static FitGridHeight helper. I call it once at creation and again from the RowHeightChanged and ColumnHeadersHeightChanged handlers. Hooking those events is simpler than recomputing from UpdateLayout, because the grid resizes its rows itself after a width change. Setting Height inside the handler only changes the grid's height, so it probably does not re-trigger those events. A test should narrow the panel, then check that each card's width equals the computed column width with the 480 floor, and that each grid's height equals the formula after its rows rewrap.